The expert-tab handlers validate a unit before acting on it. They check that the unit number is within range, that the slot in QCOM_UnitInfoArray is filled, and that the unit's "exists" bit is set. Both the range limit and the flag bit are bare numbers repeated in every handler, and the same checks appear in other parts of the GUI class, written in slightly different styles. Changing the supported unit count, or even reading these checks, means hunting down every copy. I want the range limit and the exists flag each defined once and used everywhere. Validation behaviour must not change.

Every expert handler here reads the unit number from the sender's Tag and guards on three conditions: the number is at most 20u, the QCOM_UnitInfoArray entry is non-null, and (flags & 1u) equals 1u. The handlers for multiple-coefficient management, transducer power, and coefficient file export all do this, as do the mouse-enter tooltip handlers of the first two. The unit-based helper near the units switch uses the flag half of the check on a UnitInfo it is given directly. The number 20 is the highest valid unit index. Bit 0 of flags means the unit is present. Neither meaning is visible at the call site.

The real problem is duplication. The same guard appears in the utility reset and firmware handlers, in the misc I2C and XD memory handlers, and in the multiple-coefficient window handlers. It is written as 20, 20u, 1, 1u or 0x00000001 depending on the file. If the maximum unit count changes, a single missed copy becomes a silent inconsistency or an out-of-range index. I will introduce two named constants on QCOM_GUIClass, QCOM_MAX_UNIT_NUM and QCOM_UNIT_EXISTS. Because the class is partial, every file that uses the guard can see them. I will then replace the literals in all of these guards.

I considered a helper method such as IsValidUnit(unitNumber), which the repeated expression suggests. I am not doing that yet. Some guards test only the unit number and the null entry, with no flag test: the multiple-coefficient close, clear, copy, update and verify handlers. Others test the flag on a UnitInfo with no index at all. A single helper would either need several variants or would quietly change which conditions apply. Named constants keep each guard's exact shape, so this stays a mechanical change I can review line by line.

The edge cases are about preserving semantics exactly. The comparison must stay <=, not <, and the constant must equal 20, so unit 20 remains valid. The array is indexed up to that value, so it must still have room for index 20. I should check its allocation still agrees with the constant. unitNumber is a uint, so both constants should be declared uint. Otherwise comparisons against signed int literals may pick up implicit conversion warnings, or the AND with flags may stop compiling where flags is uint. The short-circuit order also matters: the range check must come before the array index, and I keep it first. I leave the other flag bits alone in this pass, such as 0x80000000u, 0x400u and 0x20000000. Naming them is worthwhile but is a separate change.

Beyond this file, every remaining copy of the guard in the GUI class needs the same substitution. That includes the loop in the send-readings handler that checks each unit up to QCOM_CurrentNumberOfUnits, and the transducer power-state and XD memory helpers. After editing, I will search the class for "<= 20" and "& 1" patterns to confirm nothing was missed. Each remaining hit should be an unrelated use.

Since behaviour should be identical, a test should pin down the boundaries. A button tagged 20, pointing at a populated unit with bit 0 set, runs the handler. A tag of 21 is rejected without indexing the array. A null array entry is rejected. A unit whose flags lack bit 0 is rejected, both in the tag-based handlers and in the UnitInfo-based helper. A simple assertion that the constants equal 20 and 1 would also catch accidental drift.